Several members this file depends on have been renamed in other parts of the project. The layer manager's root-layer lookup and its polylines layer, the selection list's mark and flag-query methods, the element's 2D check and the element's IFC building method all have new names now, so this file no longer compiles. Every reference here needs to match the current names without changing behaviour. The name-map file reader should also move out of `NameMap` and up to the enclosing type, keeping what it does, so the IFC conversion can call it directly.

This file calls into several members whose declarations have been renamed elsewhere. `LayerManager.findRootLayer` is now `cwm`. `layerPolylines` is now `cwg`. On the selection list, `StructList.Mark` is now `ecq` and `GetFlag` is now `ecs`. On `GSAElement`, `Is2D` is now `edm`. The new names are unclear, but they are what the declarations carry now, so every use in this file has to follow them or the build fails. The behaviour behind each call stays the same. The renamed `ecq` still marks an id in range as selected. The renamed `ecs` still reports selected for a marked id or when the list selects one of the given words.

Most of the work is in the show, hide and select routine. In each of its branches a node list or an element list is first filled by marking ids and then queried per Rhino object with the flag method. I need to catch every `Mark` and `GetFlag` there, including the ones that pass `null` for the item words and the ones that pass the `"+id+"` word array. The rest of the file uses the renamed members in only a few places. `ClearBakedObjects` finds the root layer. The polyline baking loop passes the polylines layer index to `AddToDocument`. The 2D check appears in the bake loop and in the loop that sorts elements into beams and 2D finite elements. `ConvertToIfc` calls the per-element method that adds each element to the IFC building.

The other structural change is the reader that builds a `NameMap` from a file of "name,replacement" lines. Today it is a static `Read` nested inside `NameMap`, and `ConvertToIfc` calls `NameMap.Read`. I close `NameMap` after its `translations` field and put the reader at the enclosing level as `cck`, so `ConvertToIfc` can call it unqualified from the nested model class. I could leave it in `NameMap` and only rename it. But the conversion code is its only caller here, so placing it next to the other outer helpers reads just as well. The body stays the same. An empty or null file name gives an empty map. A missing file gives an empty map, with a "not found" message through `ggBasic.printMessage` only when `report` is set. Each line is split on the first comma or tab into at most two fields. A line is kept only when there are two fields and the first is not blank after trimming. The reader now sits outside `NameMap` and calls `map.AddTranslation`, so I have to check that this method is reachable from the enclosing type. If it is private it must be widened.

An edge case I leave as it is: the split uses a limit of two, so a replacement that itself contains commas or tabs keeps them. Only the first separator divides the fields. Lines with no separator still drop out because they produce a single field.

There is something in `ConvertToIfc` worth a separate look. `ElementLoads` is read from `NodeNameFilter` and `NodeLoads` from `ElementNameFilter`. That pairing looks crossed, and I am not touching it here. Beyond this file, any other caller of `NameMap.Read`, `findRootLayer`, `layerPolylines`, `Mark`, `GetFlag`, `Is2D` or the building method still needs a search across the project. Some of those callers have probably been updated already, but I should confirm with a full build rather than assume.

For tests, I want to confirm that the reader returns an empty map for a null or empty name. It should also return an empty map for a missing file, printing only when `report` is set. It should keep the text after the first separator intact and skip lines whose key is blank. A selection test should mark a few node ids, query them with and without item words, and confirm the same objects are shown, hidden or selected as before. Baking should still put polylines on the same layer and extrude 2D elements only when `optExtrude2d` is set.